Many XML doc summaries in this module point at other members by writing out their full parameter lists as plain text, for example "Construct(std.FilterMapAllocator*, std.FilterMapPair*, std.FilterMapPair*)". These strings are not links. They make the summaries hard to read, push lines far past the width the rest of the comments keep to, and hide the actual point of each comment. The same problem appears in several files of the module. I want each summary to still say clearly which overload it refers to, in readable prose that is wrapped like the surrounding comments. Code behaviour must not change.

In this file, the summaries on several Construct, Assign, PiecewiseConstruct, SetTypeId, CopyUnit and Insert members name their neighbours by full signature. Examples are "CopyUnit(Settings.CUnit*, Settings.CUnit*)", "SetTypeId(Settings.CUnit*, fw.ETypeId)" and "InsertN(std.UShortVector*, std.UShortVectorIterator*, std.UShortVectorConstIterator, uint, ushort*)". Some summary lines hold one such signature, and the Insert summary for UIntVector holds two. The lines are very long and break badly in an editor. None of it changes what the code does, but the text is the only guide to how these offset-heavy routines relate to each other.

The signatures are probably there because these names are heavily overloaded, and the parameter list was the easy way to say which overload is meant. That reason still holds. "CopyUnit" alone is ambiguous, because there is a CUnit version and a version for each model such as CUnit_840T. So I cannot just drop the parentheses. I need to keep the overload distinct some other way.

One option is to turn each reference into a see cref element. That would give a clickable link. But the types involved are pointers into nested namespaces like std and fw, and crefs on pointer parameters are awkward to write. If they fail to resolve, they produce doc warnings, and the source stays just as verbose. A simpler fix is to name the overload by the one type that sets it apart, and add a position word where that helps. This gives phrases like "the CUnit overload of CopyUnit", "the StringMapPair overload of CopyConstruct", "the SysConfigValuesMapPair Construct above" and "the UShortVector overload of Insert above".

Where the bare name is already clear from context, I drop the qualifier. Insert forwards to InsertN on the same container type. In the StringMapTreeBase Construct summary, "BuyHeadNode" is enough because the sentence says it receives the object itself. The SysConfigValuesMapPair PiecewiseConstruct that takes index packs needs a little more care. There are two PiecewiseConstruct overloads for that pair type, so I describe the one it copies as "that takes a piecewise_construct_t".

The main risk is the words "above" and "below". They are only true if the member they point to really sits at that position in the file. The FilterMapPair Construct is one case, and so is the SysConfigValuesMapPair Construct that Assign refers to. I still need to check that each one appears before the summary that mentions it. The sibling files get the same treatment, and each "above", "below" or "at the top of this file" there needs the same check. I also keep the facts inside each sentence unchanged: offset 11792, offset 8, the 16-bit key, "three offsets, plus four more", and the rollback note. While doing this, I rewrap each summary to the width its neighbours use.

Nothing executable changes, so there is no behaviour to test. What I can pin down is that the project still builds with no new documentation warnings. A search of the doc comments for "(std.", "(Settings.", "(fw." or "(boost." should come back empty once every file in the module has been done. That search is a cheap check that no full-signature reference was missed.